The editor camera controller fails to pick up the top and first-person cameras when they start out disabled, so switching to those views breaks. It should reliably get hold of its front, top and first-person cameras whether or not they are active at startup.

Today `lightCamera.Awake` fills `fc`, `tc` and `FPSc` with `GameObject.Find` by name across the whole scene. That lookup skips inactive objects, and the test host sets up `TopCamera` and `FPSCamera` inactive before the controller exists. So `tc` and `FPSc` probably end up null, and the view switching dereferences them later. A scene-wide name search can also grab an unrelated object that happens to share a name.

I'd rather make the three cameras children of the controller and resolve them with `transform.Find`, which does find inactive children. The other option is to keep them active until `Awake` runs, but that is order-dependent and fragile. The host setup has to change with it. It should build a `lightCamera` root, parent `ForwardCamera`, `TopCamera` and `FPSCamera` under it, and keep `Camera_node` under `ForwardCamera`. Then it deactivates the nodes that need it and adds the component last. I'll update the class summary to say the cameras are child objects.

There is one behaviour change. If a child is missing, `.gameObject` now throws in `Awake` instead of silently leaving null. That is louder, and I think that's fine. A test should check that all three fields are non-null after `Awake` even when `TopCamera` and `FPSCamera` start inactive.